Joining a session from the friends list can crash the app. It happens when the login has expired or the site is down while session info is being fetched, and when the site returns an empty car list for a series. Instead the user should get a clear warning and the join window should close. Tests should cover both cases.

Today the join form downloads GetRegisteredSession and deserializes the result with nothing around it. If the cookies no longer hold a login, the site probably sends back its login page, and the JSON parse throws. The car-image code also reads cars[0] without checking the count, so an empty "cars" array fails there. I'm wrapping the session fetch so any failure shows "Unable to get session info, try again later." and closes the form. I'm guarding the car index, and I'm clamping the whatshotimg substring so odd or empty values don't throw. The unregister callback also needs to handle e2.Error rather than carrying on.

For tests, the existing join test ends logged in. I can reset iRacingWebWrapper.web.CookieContainer to a fresh container to simulate the lost login. Then I assert that Join returns a message starting with "Unable to get session info", dismissing the box with DialogResult.OK. In the car test, after emptying memberCars, I'll also empty "cars" through site.Edit and assert that the "No cars found" message still comes up rather than a crash.